The test for per-folder `-count` limits on SMS export only puts extra messages in Inbox. A cap that works only on the first folder would still pass. The test should show that a later folder, such as Sent Items, is also cut to its own newest messages.

Today capsEachFolderByItsOwnSize writes three Inbox messages and one Sent Items message, runs with "-type sms -count 2", and expects "third", "second", "sent". Only Inbox goes over the limit, so the test proves that Inbox is trimmed to its two newest and that Sent Items is not starved by Inbox's share. It never checks that a folder after the first is itself capped. An exporter that applies the count only to the first folder it visits, or only to Inbox, would probably still pass.

I'll flip the setup. Inbox gets one message, "received", and Sent Items gets three, "first" to "third", with rising timestamps. With a count of 2 I expect "received", "third", "second". That pins down three things: the single Inbox message survives, Sent Items drops its oldest, and within a folder the newest comes first. It also fixes Inbox-before-Sent Items as the output order, which the old expectation already assumed. No production code needs to change. This only tightens the test.